The main-window tests in MetaDataTests are unreliable under Mono. Each test that opens the main window starts its own fresh STA thread and shows a FormMain there. Windows Forms under Mono expects a single UI thread for the whole process. Once a second test creates its window on a different thread, the window tests can misbehave or fail depending on run order. I want every test that drives the main window to run on one shared UI thread. Failures inside the test body should still surface in the calling test as they do now.

Right now WithMainWindow creates a new Thread for every call and sets it to STA. On that thread it builds FormMain with the trial licence, shows it, pumps until songListView2 has items, and runs the body. Any exception is captured with ExceptionDispatchInfo, and the caller joins the thread and rethrows. This works on .NET, but Mono's Windows Forms binds its message loop and native state to the first thread that uses it. Every later test therefore runs on a thread Mono's WinForms doesn't treat as its UI thread, and the tests become fragile.

I'll keep one long-lived STA background thread for the whole test class, created once in a static initializer. It drains a BlockingCollection<Action> through GetConsumingEnumerable. WithMainWindow queues its work onto that collection and blocks on a ManualResetEvent until the work signals completion. A dedicated thread is simpler than a SynchronizationContext or Application.Run loop here, because PumpUntil already does the message pumping inside each work item. Marking the thread as background lets the test process exit without a shutdown step.

The exception capture and rethrow stay the same, and done.Set() must run even when the body throws. Placing it after the try/catch guarantees that, since the catch swallows every Exception. If tests run in parallel, calls simply queue and run one after another, which is what we want. The form is still disposed within the work item, so no window leaks into the next test. The existing window tests are the check: they should pass when run together and in any order.